In this archive-import test, the 1:500 sheet number is assembled inline twice, with the same concatenation of s10000, a dash, s500[5], a dash and s500[7]. It appears once in the scan-file lookup and again in the list of sheets checked against the grid. If one copy is edited and the other is not, the two checks quietly stop testing the same sheet. I want the number written once and reused, so both checks clearly refer to the same 1:500 sheet and the test is easier to read. Behaviour must not change.

The test derives its sheet names from a time-based n. s10000 is the 1:10000 number and s2000 adds a suffix to it. s500 is s2000 with the dash removed plus a "0" and another digit. The 1:500 sheet number that geo.PLANSHET should hold is rebuilt from s10000 and two characters of s500, at positions 5 and 7. That expression is written in full in the TC.Row query that checks for the 'scan1' file in the "Экспликация (скан)" group. It is written again in the foreach that confirms each created sheet's centroid maps back to its own number through GetPlanshetInfoByPoint. Because the two copies are independent, they can drift apart, and the test would then pass while checking different sheets.

I'll add a local, sheet500, built once right after s10000, s2000 and s500 are defined, and use it in both places. A helper method would be too much for a single concatenation inside one test. Computing the value inside the loop would not help either, because the scan query sits outside the loop. I'm keeping the index arithmetic exactly as it is. The value stays identical, so I'm not reinterpreting which characters of s500 carry the quarter and cell digits. s500[5] and s500[7] stay within bounds for the same reason they do now.

Nothing else in the test should need to change. sheet500 is declared in the same block as the other names, so both uses can see it. The test's assertions stay as they are: the scan file belongs to sheet500, and both s2000 and sheet500 have centroids that resolve back to their own PL_NUM. A run of the test should pass exactly as before, since it checks the same sheets with the same queries.